In the started editor, clicking an HDR colour block in the properties panel should open the HDR colour picker, the same way it does in the real scene. The started editor builds that picker differently from the scene, and the click may not bring up a working picker. Colour rows are covered by tests, but HDR colours are not, so this can break without anyone noticing.

Today the start code builds ColorPickerHDR in the same generic loop as the other windows, such as the font selector and the output windows, by calling Part for each one. The HDR picker is a window that hides itself when it starts and then relies on its parts when it is shown again. Those parts are its serialized fields whose types are components from our own assembly. In the scene, those parts exist and start before the window. Creating the window in one step probably leaves it with missing or not-yet-started parts when the HDR block asks it to open. So I am taking it out of the loop and building it with a dedicated helper. The helper creates a host, makes each own-assembly component field as a part under that host, adds the window, assigns the parts to its fields, and then fills it. I chose this over adding a special case inside Part so that the generic path stays the same for the other windows.

For the test, I am extending the colour-row probe. It creates a fresh HDRColorBlock under the panel, clicks it with UiKit.Pointer, waits two frames, and checks that FindObjectOfType<ColorPickerHDR> finds an active picker. That check only passes if the window is actually shown again after hiding itself. The test pins down opening only, not the colour the picker returns.